The attribute-lookup switches in the ActiveDirectoryDataContract message classes write every case label as `(XmlManagedMsg.AttributeEnum)XmlManagedMsg.AttributeEnum.X`. That is an enum member cast to its own type. The casts do nothing, make each label harder to read, and cause redundant-cast warnings from IDE and analyzer tooling. Please remove that noise from these switches, both the per-field ones and the class-level ones, here and in the sibling contract file that uses the same pattern. Every lookup must keep returning exactly the same attribute objects as it does now.

Each per-field block in this class switches on `fieldId`, which here covers `domainControllerId` and `runbookDCOptions`. Inside that, it switches on `attributeName` and returns a fresh attribute instance for the matching `XmlManagedMsg.AttributeEnum` member: `XmlAttributeAttribute`, `XmlElementAttribute` with `Form = Unqualified`, or `IMWSDataMember`. Anything else falls through `default: break`. The class-level switch does the same for `IMWSDataContract`, `SerializableAttribute` and `XmlRootAttribute`, and returns null otherwise. Every case label casts an `AttributeEnum` constant to `AttributeEnum`.

That cast is an identity conversion, so dropping it cannot change which value a label matches. It also cannot change whether the label compiles, whatever the governing type of the switch is. If that type is `AttributeEnum`, the bare constant already fits. If it were something else, the cast to the same enum type would not have helped anyway. So I can strip the cast mechanically and leave every return expression exactly as it is. That includes the `XmlRootAttribute("ActiveDirectory_RunbookDCRecoveryConfig")` with an empty namespace and the comments around it. Their content is a separate question and does not belong in a readability cleanup. I considered hoisting the repeated `XmlManagedMsg.AttributeEnum` prefix into a using alias. That would touch the file header and go beyond a narrow, reviewable cleanup, so I am keeping the fully qualified member names.

The other contract file uses the identical pattern in its `dcRecoveryConfigs`, `runbookInfo` and `commonOptions` field switches and in its `getClassAttribute`, so it gets the same treatment. I leave the `ListAttribute` type-name argument there as it is. Any further classes that share this pattern probably need a look so the style stays consistent. A test should pin down that, for each field ID and each enum member, the methods return an attribute of the same type with the same constructor arguments and properties as before. It should also check that members without a case still fall through to the method's default result rather than matching a neighbouring label.